The guild data never learns how much damage the player deals to the guild boss during a fight. The total should be tallied as the fight runs, counting only hits landed on monsters while a guild boss fight is active, so the result can be reported.

During setup, the guild data class only subscribes to server messages and to the account manager's initial data event. Nothing follows combat, so FightDamageCount never grows from actual hits. The combat system probably already sends "NewCombatLog" on the "Stage" message channel with a CombatLog under "newValue". Hooking into that is simpler than pushing damage into this class from the combat code. I add a listener on "Stage" in the same place as the other subscriptions. It adds DamageValue, cast to int, only when StageShell's m_FightingGuildBoss is set and the log's TargetRole is a Monster, so hits on the hero and damage outside guild boss fights are ignored.

One thing to check: the same channel carries other keys, so the key comparison must run first. Nothing unsubscribes here, so I need to confirm this object lives as long as the message manager. Something elsewhere still has to clear FightDamageCount at the start of each fight. A test should feed one monster log and one non-monster log while the flag is set, and a third log while it is unset, then check that only the first one counts.